The reports menu has nothing that proves the quantifiable questions report can be reached the way a user reaches it. An administrator should be able to open the reports home page, follow the quantifiable questions link, pick a department, tick the questions of an evaluation and open the report for that department. The report should list each chosen question by key and label and count answers per division and choice. The menu should no longer offer the old data export page. We want an end-to-end test that pins this path down.

Today the browser-driven tests build departments, divisions and evaluations through the admin pages, and the scripted page helper can set fields and click elements. Setting a field fires a change event and then only waits for the current document to become stable. Clicking captures the document and a navigation count and then waits for any page the click opens. Choosing a department on the report form probably causes a postback that swaps the page. If so, the set path waits on the old document and the next selector runs against something stale. So the helper needs the same settling logic for both paths. I am pulling the post-click wait into a shared Settle method that takes the previous document and navigation count, and calling it from both Set and Click. I prefer this to a fixed sleep or a second, separate wait in Set.

For the test I create a department and a division. I save an evaluation through Build.aspx with a one-field template: a drop-down keyed "rank" labelled "Academic rank" with one choice, "Associate Professor". Then I open Admin/Reports/Home.aspx. Next I check that DataExport.aspx is no longer linked. I click the link whose id ends in hlQuantifiableQuestions, choose the department, tick the checkbox in the question list and click the report button.

The assertions fix three things. The resulting URL is QuantifiableQuestions.aspx with the departmentId query value. The question appears as "rank - Academic rank". A table row shows the division, the choice and a zero count, because no one has answered yet. I match the row with a regex that tolerates attributes on the td tags. The division name comes from Data.Unique, so it should not hold regex metacharacters, though that is worth a glance.